The sensor interface the main controller builds against has moved to a new, readable vocabulary. Sensor states, remote-control key actions, position axes and laser modes now have new member names. The movement-direction conversion helper also returns its axis and direction as outputs instead of taking them by reference. Because of this, the remote-control handling in the main controller no longer builds. It needs to follow the new interface while behaving exactly as before. Remote keys must still be ignored while the sensor is not ready, and the DIST, movement and laser keys must still act on key press.

Today the remote-control handler is written against the old sensor vocabulary. It gates every key on `p_Sensor.SensorData.State != ESensorState.eia` unless a continuous move is running. DIST fires on `ERemoteControlKeyAction.Mke`, and movement and laser keys react to `Dwn`. A running acceleration is stopped with `EPositionAxis.eAll`. The laser key switches to `ELaserMode.eFil`, and the laser timer falls back to `eOn` unless the mode is `eFlc`. These terse names were hard to read, and they no longer exist in the updated interface, so none of these checks compile.

For each old member I need the new name with the same meaning. `eia` is the state where remote keys are accepted, so it maps to `ESensorState.Ready`. `eAll` in the stop call means every axis, which becomes `EPositionAxis.Both`. The laser key forces the continuous mode, so `eFil` becomes `ELaserMode.Continuous`. The timer check excludes the blinking mode and otherwise restores the plain point laser, so `eFlc` and `eOn` become `Blink` and `Point`.

The key actions are the subtle part. Movement and laser already use the press action, which maps to `ERemoteControlKeyAction.Down`. DIST uses `Mke`, a separate name whose meaning is unclear. The new action enum probably has no distinct counterpart for it. The DIST measurement should fire once when the key goes down, so I'm mapping it to `Down` as well. I need to confirm that the remote-control driver does not also raise a second event for the same press. If it did, DIST would now queue `PerformMeasureDist` twice per press. I also need to check that release or repeat actions, which `MovementKey` presumably handles in its other branches, keep their own names.

`ConvertMovementDirection` now uses out parameters, so the call site passes `out p_Axis, out p_Direction`. The `default(...)` assignments just before the call become redundant, because the callee must assign both. They are harmless, so I'm leaving them in place to keep the change narrow. I'm not keeping a local wrapper that emulates the old ref signature. The helper is shared, and the other controllers moving to the same vocabulary should call it the same way.

This rename touches more than this file. The tilt-mode code, the GSI power-on handling and the application-lock checks all need the same kind of translation to the new member names. Those edits are mechanical, but each mapping deserves a second look against the meaning of the old name rather than its position in the enum. Any place that casts these enums to integers when talking to the sensor also needs checking. A rename that also changed underlying values would break behaviour silently.

A test should cover the following:
- Remote keys are ignored when the sensor is not `Ready` and no continuous move is running.
- Keys are accepted when the sensor is `Ready`.
- A DIST key-down queues exactly one measurement work item.
- A movement key press while an acceleration is active stops movement on both axes and resets.
- A laser key-down in a non-continuous mode switches to `Continuous`.
- When the laser timer expires outside the viewfinder, it sets `Point` unless the mode is `Blink`.